The score manager code is cluttered with casts that add nothing: on the multiplier when adding score, on the value passed to the score display, and on the averages. Strip them so the arithmetic reads plainly, with scoring, display and averages behaving exactly as they do now.

AddScore casts m_score_multiplier to uint before multiplying it with a ulong. UpdateScoreUI casts m_score to float before handing it to UI_Manager.UI_SetScore. The averages step wraps totalScore / numberOfRuns and totalCoins / numberOfRuns in float casts after the division, and casts numberOfRuns to float for the distance average. None of these looks necessary. Dropping the multiplier cast only compiles if its type already mixes cleanly with ulong, so I need to check its declaration. It is probably already unsigned. ulong converts to float implicitly, so the UI call and the two averages keep their types. The casts on score and coins come after the division, so they never changed how the division works, and removing them keeps that division exactly as it is.

The distance average is the one I have to confirm. It keeps float division only if totalDistance is already a float, which I expect it is. The same cleanup fits the zone manager, where the generic Instantiate already returns a GameObject. A quick check that scores, the displayed score and the stored averages come out unchanged would pin this down.